When a profile is saved, loading the saved profile text into the display panel's rich text box crashes under Mono. The save should finish and show the profile in the panel on Mono as it already does on Windows, without an exception.

In the save path, after the rules are generated from the custom code, the code updates the loaded profile name. It then calls Helper.ReadXmlFileToRichTextBox to fill displayPanel.RtbProfile with the saved XML. Only after that, and after enabling btExtractData, resetting pdf.ReportState and setting chkbShowProfile.Enabled, does it call mainForm.SetHorizonalPanelHeight(363) and ShowHorizontalPanel. So the rich text box is filled and coloured while the horizontal panel it sits in is probably still hidden or zero height. Mono's RichTextBox throws when text is coloured at height 0.

The fix is to reorder: size and show the horizontal panel first, then read the XML into the box. I'm not adding a guard inside the helper, because the real cause is the call order here. The button, report-state and checkbox steps don't depend on the panel's size, so moving the two calls earlier shouldn't change anything else. I'll add a comment saying why the order matters. A test should save a profile under Mono, check that no exception is thrown, and check that the profile text is shown. Any other callers of ReadXmlFileToRichTextBox that fill a hidden box still need a look.